Starting a backup on the portal breaks when the serial or the backup file name contains characters that are special in a URL, such as spaces, ampersands, plus signs or accented letters. The portal gets a wrong or truncated value. Both values need to arrive intact, whatever characters they contain.

The method that starts a backup builds its URL by interpolating `Serial` and `Arquivo` directly into the query string after `UrlPortal_BackupIniciar`. The comment there even says they go in unescaped. A file name with `&`, `#`, `=`, `+` or a space therefore splits the query, truncates it, or gets decoded into a different value on the server side. I wrap both values in `Uri.EscapeDataString`, which percent-encodes everything outside the unreserved set. I also correct the comment. `ForcarEnvio` stays as it is because it is a boolean. I am not switching to a query-builder helper on the HTTP client because I am not sure how it encodes, and escaping the two strings is the smallest fix.

`Uri.EscapeDataString` throws on null, so I still need to check whether callers can pass a null serial or file name. A test should start a backup with a file name containing spaces, `&` and accented characters, then assert that the requested URL carries them percent-encoded and that `forcarEnvio` is unchanged.